The phone-number type enumeration in the BiPRO data types rejects incoming values such as "Auto", "DirektErreichbar", "Geschaeftlich", "Satelit" and "gesetzlTelefon", so payloads that carry them fail to deserialize. These values need to be accepted so that such data can be read.

Today the enum in SYRIVO.Net.DM.Bipro.Datentypen ends at WAP and WeitereTelefonnummer, and each member carries an EnumMember attribute whose Value is the exact wire string. A DataContract serializer reading "Auto", "DirektErreichbar", "Geschaeftlich", "Satelit" or "gesetzlTelefon" finds no match and throws, which fails the whole document. The same gap shows up across several other BiPRO and Zendelio enums. Those get their own new members at the same time, and together they form one sweep to accept codes that appear in real data.

I append the new members at the end instead of inserting them alphabetically. That keeps the existing numeric values stable in case anything stores or compares them as integers. The attribute strings must match the incoming data character for character, including the lowercase start of "gesetzlTelefon" and the spelling "Satelit". I don't correct either, because they are wire values. A round-trip test should pin this down: each new string deserializes to its member and serializes back to the identical text.